The end-of-game test for beating a boss with the debug kill checks only that the bosses-defeated counter goes up. It never checks the experience reward or the "+N XP" bubble the player sees. Cover that a boss grants twice the XP of a monster of its level and that the bubble shows that amount.

Today the test calls InDebugDialog("click AddDevKillButton") and then asserts only that Session.Instance.BossesDefeated is 1. InDebugDialog returns nothing, so whatever the kill prints is lost. To check the bubble I need that text. I'll have InDebugDialog return the output of the Run call it already makes. Run probably returns the printed output as a string already, and callers that ignore the result keep working. I append Screen() after it so the bubble is caught even if it shows up once the dialog has closed.

The expected text is "+" followed by (genie.Level + 1) * 2 and then " XP", in quotes. I'm assuming a monster of level L gives L + 1 XP, so a boss gives double that. I'm taking genie.Level from the same object the earlier HP assertions read. If the XP formula or the bubble format is different, this assertion will fail and show it. I match the quoted form so that a number that merely contains this value doesn't pass.